Three places in this form convert the result of BinaryUtil.DeserializaObjeto into a concrete type through an extra intermediate cast to object before the real cast. These are the error list, the dictionary of downloaded DACTE files and the cached Municipio. The extra step adds nothing and makes the code harder to read. It should look like an ordinary cast. It also hints at a type conversion that isn't really there, which confuses anyone reading the download and municipality lookup code. Behaviour must stay exactly the same.

Right now each deserialization call site casts the result to object and then to the target type. There are three: erros as List<string>, arquivosObtidos as Dictionary<TipoArquivoDacteXml, ArquivoDacteXml>, and the Municipio added to cacheMunicipio. The intermediate cast only matters when the compiler can't convert the source type straight to the target. That would be the case if DeserializaObjeto returned a sealed or unrelated static type, or if a generic parameter were involved. DeserializaObjeto probably returns object already, so casting to object first is a no-op and the direct cast compiles the same way.

I'm dropping the (object) step at all three sites and keeping the existing explicit casts. I'm not moving to a generic deserialize or to `as` with a null check. `as` would change the failure mode: a mismatched payload would give a null reference later instead of an InvalidCastException at the cast. Adding a generic overload touches BinaryUtil and is more than this cleanup needs. I still need to check BinaryUtil.DeserializaObjeto's declared return type. If it returns object, the direct casts compile and behave the same. If it returns something else, such as a value type or an unrelated class, the direct cast might not compile, and this cleanup wouldn't be valid as it stands.

Runtime behaviour stays the same. That includes the path where the earlier call throws and arquivosObtidosSerializados still holds the serialized empty dictionary, which still deserializes to an empty dictionary. Tests should confirm that downloads with errors still list them, that the PDF is written only when it has content, and that the municipality cache returns the same Municipio on repeated lookups.